The Smith chart rendering code is hard to read and maintain because many members it uses have opaque names. Examples are the annotation drawing call, the metafile flag, the graph fill and zoom rectangle steps, and the axis grid and label fields such as rbqia, rbqhg, rbqhi and rbqex. Reviewers can't tell what a step does or which draw data is being drawn without digging through other classes. These members should get descriptive names that match the ones already used elsewhere, such as m_ddAxis and m_bAntialiasing. Rendering output and behaviour must not change.

Rendering a Smith view happens in a fixed sequence. The code clears the clip rectangle before drawing an annotation. When a flag, today called rbjap, is set, it clips to the view area. It applies margins and caches view values. It then fills the graph, draws the grid in two passes around the series steps, draws zoom rectangles, draws the axis, and finally calls a method on m_viewSmith. The logic reads fine. The names do not. rbjlc, rbjsu and rbjst say nothing about annotations, graph fill or zoom rectangles. In DrawViewSmithGrid the axis fields rbqia, rbqdx, rbqhg, rbqhh, rbqhe and rbqhf hide a plain flow: if the grid draw data is dirty, rebuild it, and in the matching pass draw the real and imaginary grid lines, then the intersection and mid-intersection draw data. The axis drawing step has the same problem with rbqhi, rbqex and rbrng.

My fix is to give each of these a name that says what it holds or does. The annotation call becomes DrawAnnotation. The flag becomes m_renderEMFOrSVGUsesMetafile. The fill and zoom steps become RenderGraphFillRound and RenderZoomRectanglesRound. The grid fields become IsGridDrawDataDirty, RebuildGridDrawData, m_ddGridReal, m_ddGridImg, m_ddIntersection and m_ddMidIntersection. On the axis, the names are m_listRealLabels, m_bUpdateGraphicsData and RebuildAxisDrawData. The m_dd prefix matches m_ddAxis, and m_bUpdateGraphicsData matches m_bAntialiasing, which is already used here. I considered adding comments next to the cryptic names instead. But the names would stay cryptic at every other call site, so renaming the declarations is the better fix.

The fill and zoom helpers are shared with the polar render path, which calls them with m_viewPolar. That caller has to be renamed too, or the build breaks. The method called at the end of both Smith and polar rendering is being renamed on the view class to mtqyw. That name is no clearer, but both call sites must follow it. The polar axis classes are also being reshuffled. m_ddMajorAxisTicks, m_ddMinorTicks and m_textList move out of the polar axis class into the round axis base, taking the slots of the old approximation-transform fields. Because of that move, FreeDrawData and Dispose there have to dispose the renamed fields, and the polar series code that reads the axis center and amplitude range has to use the current accessors. I still need to check the other files that reference the old names, including the marker code's dirty flag on draw data. The compiler will catch any I miss.

Some things are easy to break by accident. The grid rebuild has to keep running in both passes, including the one that returns early without drawing, so the data is ready for the drawing pass. Only names change, not the condition. The null checks on the real and imaginary grid lists stay. The hidden-axis path still has to clear the label list and return. In the metafile branch the clip rectangle is built from m_pfViewArea, and that must stay tied to the renamed flag. The steps I am not renaming now, rbjtf, rbjtg and rbjth, stay in exactly the same order.

Since renames change no behaviour, I expect no functional risk beyond missed references. The polar axis field move is the part to watch, because it changes which class owns the draw data that disposal frees.

A test should render a Smith chart and a polar chart and confirm the output matches what they produce now. It should do this with the grid both behind and in front of series, with a hidden axis, and through the EMF/SVG export path that sets the metafile flag. Disposing and re-rendering a polar axis should run without errors or leaked draw data.